Several helpers on the 3×3 `Matrix` type give wrong answers.

- `Inverse()` hands back an unchanged copy, so multiplying a rotation by its inverse does not give the identity.
- `GetAngleY()` flips sign at a quarter turn. A rotation of a quarter turn about Y reports +90, while slightly smaller angles report negative values.
- The Gauss helpers used for solving linear systems are broken. The forward and back elimination read the right-hand side from a coefficient column, and the forward step zeroes it. Pivoting also fails on a plain 3-column array.

All of these should give correct results.

`Inverse()` builds a new `Matrix` from `b` in the same row-major order, so it returns a copy, not an inverse. For the rotation matrices this type holds, the inverse is the transpose, so I swap the row and column indices when building the result. That lets `turn.Mul(turn.Inverse())` come out as the identity. `GetAngleY()` computes the general case as `Atan2(-b[0,2], ...)`, which is negative when `b[0,2]` is positive. The degenerate branch, taken when `b[0,0]` and `b[0,1]` are exactly zero, returns -90 for a negative `b[0,2]` and 90 otherwise. That is the opposite sign, so the angle jumps as it reaches a quarter turn. I invert that branch so both paths agree: 90 when `b[0,2] < 0`, and -90 otherwise. The check remains an exact `Equals(0)`, so near-degenerate inputs still go through `Atan2`. The sign must therefore match on both paths.

The Gauss helpers work on a compressed layout. L sits below the diagonal and U on and above it, with the right-hand side meant to be in column 3. `Lgl_V_Elim` and `Lgl_R_Elim` both set `n1 = 3`, so `n1 - 1` points at column 2, which is a coefficient column. On top of that, `Lgl_V_Elim` computes the forward-substituted value `p` and then stores 0. I set `n1 = n + 1` in both so they address column 3, and store `p` back. After the fix, `Lgl_V_Elim` needs a 4-column array. The doc comment on `Lgl_R_Elim` should say the right-hand side lives in column 3.

`Lgl_Pivot` has the opposite problem. It hardcodes `n1 = n + 1 = 4` for the row swap, so a 3×3 array, such as one passed through `LR`, probably indexes past the last column. I could special-case 3 or 4 columns, but using `a.GetLength(1)` is simpler and covers both. A 3-column matrix swaps its coefficients only. A 4-column system carries its right-hand side along with the row, which is what keeps the solution consistent. The summary comment needs updating to match. Other callers of these helpers may rely on the old column choice, so they still need a look.

The tests should pin down several things:
- `turn.Mul(turn.Inverse())` equals the identity for a rotation about Z.
- `GetAngleY` returns about -45 at a quarter-pi rotation about Y, and -90 at a half-pi rotation.
- `LR` on a 3×3 array with a zero leading diagonal returns 0 and ends with the rows swapped.
- A compressed system with known L and U and right-hand side (7, 22, 40) in column 3 solves to (1, 2, 3), with `Lgl_R_Elim` returning 0.